When SID Builder opens a legacy project with the "sid_spec" extension, it proposes a new "wsid_prj" file name. It builds that name with a hard-coded backslash separator, so the suggested path is wrong wherever the path separator is not a backslash, such as under Mono on Linux in CI. The suggested path should be correct on every platform.

When a file whose name ends in "sid_spec" is opened, the form strips the last 8 characters, keeping the dot. It then builds the new name by interpolating DirectoryName, a literal backslash and the stem plus "wsid_prj". Off Windows that backslash is an ordinary character, so the proposed name points at a file that does not exist in the project's directory. Path.Combine uses the platform separator. It also handles a DirectoryName that already ends in a separator, which can happen for a root directory, so it replaces the manual join. The stem keeps its trailing dot, so appending "wsid_prj" stays a plain string concatenation. The using for Obtanix.Utility.ErrorHandling appears unused here, so I drop it.

The same backslash habit showed up elsewhere, for example WriteToSidFile's LastIndexOf("\\"), and that place has already been reworked. A test should open a legacy sid_spec from a temporary directory and check that the resulting project path sits in that same directory.